In the story cutscene, once the first cards are on screen, hiding the message window and pressing the gamepad with nothing selected throws instead of picking something. Pad players should land on the first top card so focus is never lost.

In the "02_CutScenes" branch of UI_focus, the default-selection code looks up the message window by tag on every call and calls GetComponent<Button>() on the result directly. FindGameObjectWithTag only finds active objects, so when the window is hidden it returns null and the chain throws before the activeInHierarchy check can run. The fallback to Tcard_obj[0] is never reached. I'll keep the lookup result in a local, take the Button only when the object exists, and treat a missing window the same as an inactive one. Then the first top card gets selected through focus_Tcard[0]. I'll also null-check Tcard_obj[0], since the card may not exist yet.

The test starts a new game and waits for the cutscene scene. It clicks the message until GameManager.instance.TopCard[0] is set, then hides the message object. Next it presses the pad and clears the selection. It should pin that "Top_Card_1" is selected and that no exceptions were raised.